In the localization label component, the methods that pick a font size and font per system language use generic local names: the language string is held in a variable called `text` and the "is this a Normal font" check in one called `flag`. Anyone reading `GetFrontSize`, `GetFrontName` or `SetFrontName` has to trace back to see what these mean, and `flag` recurs in every branch of the language switch. The locals should have names that say what they hold. Behaviour must not change: every language should still resolve to exactly the same font and size as today.

Right now `GetFrontSize`, `GetFrontName` and the static `SetFrontName` each call `JinxLocalizationUIShow._sysLanguage()`. They store the result in a local named `text` and switch on it. `GetFrontName` also first computes whether the attached `UILabel`'s `trueTypeFont` name starts with "Normal" and stores that in `flag`. Every language case then uses `flag` in a ternary to pick between a "Normal" font and the decorative one from `ObjectHolder.Holder`: Chinese variants, ChineseTraditional, Korean, Japanese, Arabic, Vietnamese and the default. Nothing is wrong with the behaviour. The names just carry no meaning, so a reader has to look back up to learn that `flag` means "the label already uses a Normal font."

I'll rename `text` to `language` in all three methods and `flag` to `isNormalFont` in `GetFrontName`. I'm keeping this to a plain rename. Pulling the repeated ternary into a helper, or turning the switch into a lookup table, is tempting. But either one reshapes the control flow, and the Vietnamese and default branches check `isQiangZhiXiTi` first, with an early return, so those branches don't fit one uniform pattern. A rename carries none of that risk and still gets the readability gain.

The edge cases are about keeping the wiring exactly as it is. Every ternary must keep the Normal font in the true arm and the decorative font in the false arm. The `isQiangZhiXiTi` short-circuits must still return before the ternary runs. The case labels must stay untouched, including the misspelled "Chines" and "def_cn", which probably match values that `_sysLanguage()` can return. "Chinese" appears in both `GetFrontName` and `SetFrontName`, but the second method also lists "ChineseSimplified" while the first does not. That mismatch may deserve a look on its own, but it is out of scope for a rename.

These are method locals, so nothing outside these methods can refer to them and no other code needs to change. I only need to make sure every use inside each method is renamed, including every ternary in `GetFrontName`, so that no stale `flag` or `text` is left behind and the class still compiles.

Testing mainly means confirming nothing changed. A useful check would run `GetFrontName` once for each language string the switch handles, with a label whose font name starts with "Normal" and with one whose name does not. It should assert that `FrontName` comes out as the expected `ObjectHolder.Holder` font each time, and also cover Vietnamese and the default case with `isQiangZhiXiTi` set. A similar check for `GetFrontSize` should confirm that "English" still maps to `EnglishFrontSize`.